In the enemy tests, an enemy spawned by the test helper can drop a kill reward when it dies. A reward lying about can stop a walking enemy short or heal the player, which skews what the tests measure. Today only one test clears the brain's drops by hand. Every spawned enemy in these tests should drop nothing.

Right now the Spawn helper instantiates the room's enemy prefab at an offset from the room centre. It then calls init and activate and returns the requested component. It leaves the KillReward alone, so a dying enemy drops whatever its killProps list holds. One test works around this. It empties the brain's killProps after spawning, so that a reward by the corpse does not stop the slug short. Any other test that kills an enemy and then checks movement or the player's health is open to the same problem. A new test could easily forget the workaround.

I'll move the clearing into Spawn, before init and activate, in case either of them reads the reward data. I can't be sure every enemy prefab carries a KillReward, so I'll check for null and not assume it is there. I'll set an empty KillRewartProperties array rather than null, as the old workaround did, and then drop that per-test line. The brain-and-slug test should still pass with the slug reaching the corpse.